The score screen refers to enum values that LevelData no longer has. It uses MainDifficulty.Recruit and GameMode.Campaign, while the consolidated LevelData enums (Easy, Normal, Hard, Legend, and GameCategory.Campaign1) are used elsewhere. Until this is fixed, the project does not compile. The easiest difficulty's score multiplier, the campaign victory on the final win, and the easy-campaign achievement need to work again with the current enums.

The score screen keys three decisions off LevelData. The difficulty bonus starts at 1 and stays 1 for the lowest tier, Recruit. CampaignVictory runs when the player is OneWinFromVictory and gameMode is Campaign. The achievement method sends "win_campaign_easy" for Recruit. Other scripts now compare against MainDifficulty.Easy and GameCategory.Campaign1, in place of Relaxed, Story and VeryEasy. So Recruit and GameMode.Campaign probably no longer exist, and this file breaks the build.

I'll map Recruit to Easy in both the bonus calculation and the achievement branch. I'll also replace the campaign test with gameCategory == Campaign1. The campaign now belongs to the category, not the mode, and the map's Start sets that category when it loads. Keeping a gameMode check would be wrong, because the remaining modes look like BaseVSBase and WaveDefense. The OneWinFromVictory half of the condition stays as it is. A test should confirm two things: that a victory at OneWinFromVictory in Campaign1 reaches CampaignVictory and not skirmish, and that Easy gives a bonus of 1 and the easy achievement.